The UI namespace is about to hold a type with the same simple name as WPF's ItemsControl. Once it does, the placeholder attached behavior, the drag-drop helpers, the virtualizing panel and the tree view lookup no longer bind clearly to the framework control. They may fail to build or bind to the wrong type. All of them should keep working with ordinary WPF ItemsControls.

Today the placeholder behavior refers to the framework control by its short name. That happens in the itemsControls map keyed by ItemContainerGenerator, in the type checks of SetupPlaceholder and UnsetupPlaceholder, and in the cast inside ItemsSourceChanged. The code sits inside namespace DordeTor.Ui. A type of the same name declared in that namespace wins over a compilation-unit using directive for System.Windows.Controls. A clash would probably stop the build. If it did build, the "d is ItemsControl" pattern could quietly stop matching a ListBox or ComboBox, so no placeholder appears. The cast on the sender in ItemsSourceChanged could throw.

A file-level using alias would not help, because a name in the enclosing namespace still takes precedence over it. An alias placed inside the DordeTor.Ui namespace block would conflict with the type of the same name in that namespace, and it is easy to miss in each file. So I spell out System.Windows.Controls.ItemsControl wherever these files mean the WPF control. That covers this behavior and several other files: the drag-drop manager and its utilities, VisualTreeEx, the virtualizing panel field, and FindTreeViewItem. Behavior should not change. A test should attach a placeholder to an empty ListBox and check that it shows. It should then check that any non-null ItemsSource hides it, even an empty one. Detaching and re-attaching should not throw, because the generator entry is removed on unsetup.